On the refund tracker screen, if the first layout happens while refunds are listed, no empty-state view exists. When a later refresh leaves nothing to show, the "no open refunds" message therefore never appears. Users should see that message whenever the list becomes empty.

Today CreateLayout builds _noRefundsAvailableView only when ViewModel.HasItemsToShow() is false at layout time. Other code checks it for null. So if the first layout has items, the field stays null. Any later refresh that empties the list has no view to reveal, and the user sees a blank screen. The fix is to always have the view after the first layout. I will create it when the field is null or when there is nothing to show, which keeps the current rebuild for the empty case. Then I set Hidden to HasItemsToShow(), so it stays invisible while refunds are present.

The null checks elsewhere become redundant but harmless. Whatever code reacts to a refresh still needs a look, to confirm it toggles Hidden rather than only testing for null. It also needs to handle the view being a fresh instance after each empty layout.

A test should lay out with items, then refresh to empty, and check that the view exists and is visible. It should also check the reverse: with items, the view exists but is hidden.